The network protocol's receive path can only hand back a PanCommand, so raw byte-array messages sent over the connection get wrapped as commands instead of arriving as plain bytes. Receiving should return the raw bytes for byte-array messages, and should still signal a closed connection.

Right now Protocol.Receive reads a length prefix, then the request type and the body, and always wraps those bytes in a new PanCommand. When nothing was received it returns null, and the server's receive loop treats null as a lost connection. The request type is already read, so a message of type RequestType.ByteArray can be recognised. The problem is the declared return type: it forces every payload to be a PanCommand. I'll widen the return type to object. ByteArray messages come back as the raw byte array, everything else as a PanCommand, and null keeps meaning the connection ended. I'll document all three outcomes in the returns comment.

I could have added a separate receive method for byte arrays, but a caller can't know the type before reading it off the stream, so a single entry point is simpler. Every caller now has to type-check the result. The server client loop must handle PanCommand, must close only on null, and must not close the connection on a byte array. Other callers, probably on the client side, still need a look. A test should pin down all three outcomes: a byte-array message comes back as byte[], a command comes back as a PanCommand, and end of stream returns null.